The rewarded-video refill timestamp is saved and read using the device's current locale. A value written under one locale (for example German) can fail to parse, or parse as the wrong date, after the locale changes. The result is broken ad refills. The stored time should round-trip the same way whatever the locale.

Today the LastResetTime property in RewardedVideoButton writes the DateTime with plain ToString() into ObscuredPrefs under "rewarded_video_system_last_reset". It reads it back with DateTime.Parse and no provider. The fallback value, which is the ServerTiming dateTime minus AD_REFILL_TIME_IN_SECONDS, is also formatted with the current culture. If the culture between save and load differs, say de-DE "dd.MM.yyyy" against en-US "M/d/yyyy", the parse either throws or swaps day and month. The refill timer then breaks.

I'll pass CultureInfo.InvariantCulture to both ToString calls and to Parse, so all three use one fixed format. An explicit round-trip format like "o" would also work, but invariant matches what DailyManager does for lastRewardTime, which keeps the approach consistent. Values already saved in a non-invariant format may still fail to parse once. That probably deserves a look, perhaps a tolerant fallback. A test should save under de-DE, load under en-US, and check that the same time comes back.